The table-session dialog code checks whether a draft session exists by casting the draft to object before comparing it with null. This appears both in the handler that locates the session's source text and in `CreateReferenceClick`. The casts are noise: they make a simple "is there a draft?" test look like it is working around something, and they clash with cleanup already under way elsewhere in `MainWindow`, where redundant object casts are being dropped. I want these checks to read plainly as null tests. Behaviour must not change: no draft still means no worker request and no reference.

Today two places in this part of `MainWindow` guard on `this.draft`. One is the lambda passed to `RunAsync` that sends the "table-session-source" request to `tableWorker`. It returns early when `(object)this.draft == null`. The other is `CreateReferenceClick`, which proceeds only when `(object)this.draft != null` and `this.selected.HasValue`. Both branches then read `this.draft.Value` to get the `TableSession`. The cast to object exists only to make the comparison, and the code gives no reason for it.

The `.Value` access suggests `draft` is probably a nullable `TableSession`. If so, the cast boxes the nullable. That does yield null when there is no value, so the check is correct, just roundabout. If `draft` is instead a reference type whose `==` is overloaded, the cast was presumably there to force a reference comparison. The constant patterns `is null` and `is not null` cover both cases. On a nullable they test `HasValue`, and on a reference they ignore user-defined operators. So switching to them keeps the meaning whatever `draft`'s declared type turns out to be, and drops the cast. I'd rather not write `this.draft.HasValue`. That commits to the nullable reading, which I'm only inferring, while the pattern form is correct either way.

Edge cases are the existing ones. With no draft, the source lookup still returns before it sets `statusText` or calls the worker. The reference path still skips its body when there is no draft or no selected row, including when `selected` has no value. Nothing around these lines changes. That includes the `batch != null` check, the long `WorkerRequest` argument list carrying `session.Id` and `session.Revision`, and the five-minute timeout. I'm leaving `this.batch != null` as it is. It carries no cast, and touching it isn't needed for this cleanup.

This fits the companion cleanup in `MainWindow`, where `(object)` casts on `Header`, `ItemsSource` and the `string.Format` arguments go away. Those are implicit conversions to object and behave the same without the cast. I should still scan this file for other `(object)x == null` comparisons so the style ends up consistent. Anything that depends on a custom equality operator would need a closer look before I convert it.

A test should check behaviour on both sides of each guard. With a null draft, the open-source action must not issue a worker request, and creating a reference must produce no request. With a draft present and a row selected, the source request must still carry the draft's id and revision. Since the intent is no behaviour change, these tests mainly guard against the rewrite flipping a condition.